Images converted from System.Drawing bitmaps for display in the WPF overlay only look right when the source bitmap is already 32-bit BGRA. Other formats, such as 24-bit RGB or indexed bitmaps, come out garbled or skewed. Any bitmap format should display correctly.

Right now Convert locks the bitmap using bitmap.PixelFormat, so the buffer and its stride come out in whatever format the bitmap has. That buffer then goes to BitmapSource.Create as Bgra32 with the same stride. For a 24bpp or 8bpp indexed bitmap, WPF reads each row as 4 bytes per pixel when it is really 3 or 1. That gives sheared, wrong-coloured or truncated images, and the existing comment already admits this. The simplest fix is to ask LockBits for Format32bppArgb instead. GDI+ then converts on the fly, and on little-endian machines Format32bppArgb lays out bytes as B, G, R, A, which matches Bgra32. Because data.Stride and data.Scan0 then describe the converted buffer, the call that follows stays consistent without further edits.

I could instead branch on the format and pick a matching WPF PixelFormat. That needs a palette for indexed images and a case for every format, so a single conversion is cleaner. I would rather keep the alpha as-is than pick Format32bppPArgb, since Bgra32 is not premultiplied. Opaque sources get alpha 255. Tests should convert 24bpp, 32bpp ARGB and 8bpp indexed bitmaps of an odd width. They should check that the pixel colours and dimensions survive, so stride padding problems would show up.